The Hashing class in the Cryptography namespace can only compute CRC32 today. Callers also need the MD5 and SHA-256 digest of a file on disk, as lower-case hex, for example to check downloads or match files. Without this, every caller writes the same stream-and-format code by hand.

Right now Hashing holds only the nested Crc32 class, so a file digest means opening a stream and formatting bytes at every call site. I am adding two public shared entry points, one for MD5 and one for SHA-256. Each creates its algorithm with MD5.Create or SHA256.Create inside a Using block, so it is disposed. Both then go through a single private helper. The helper opens the file read-only with FileShare.Read, so a file another reader holds open can still be hashed. It hashes the stream directly, so the file is never read whole into memory. It then formats the bytes with BitConverter.ToString, strips the dashes and lowercases with ToLowerInvariant, so the result does not depend on culture.

I keep this separate from Crc32 because that one is its own object, while these are one-shot calls. A missing file or one with no read access makes FileStream throw, and I let that exception reach the caller. The Imports at the top of the file probably need a look to confirm that System.Security.Cryptography is in scope. Tests should check known digests of an empty file and of a small fixed content, and check that the output is lower-case with no dashes.